On the receptions journal screen, answering Yes to "Voulez-vous vraiment quitter l'application" does not simply quit. The other screens are only hidden, and each one asks the same question again as the application shuts down. The screen also keeps its database connections open after loading the supplier list and after validating. Clicking the header of the "modifier" column acts as if a reception row had been clicked. I want one confirmation on exit, from the screen the user actually sees. I want no connections left open, and header clicks ignored, so the app behaves predictably and the Access file is not held open.

Today the Load handler opens `Connexion` and fills `cb_receptionFournisseur` from `Curseur`. A comment says this connection and the one opened on validation are left open, and only the list refresh closes its own. The fix is to close both the reader and the connection once the supplier list is filled. That happens before the grid is cleared and the start date is set back 30 days, which raises ValueChanged and runs the list refresh on its own connection. The validation handler gets the same closes at its end, after the branch that shows `fproduit` and hides this form. It probably needs a quick look to confirm that `Curseur` is always assigned on every path through that handler before I close it there.

The exit prompt is the visible problem. `OnClosing` asks for confirmation and on Yes calls `Application.Exit`. Exit then closes every open form, including the hidden ones and this one again, and each of them runs its own `OnClosing` prompt. I fix it from inside `OnClosing`: a form that is not `Visible` returns without asking, and the confirming form calls `Hide()` before `Application.Exit`, so its own re-entry is skipped too. The alternative is tracking a shared "already confirmed" flag across forms, which would need new state. Visibility already separates the screen the user answered from the hidden ones. The other screens get the same guard so no hidden form prompts.

In `dgv_journalReception`'s cell click, column 5 opens `fm_modifReception` using the row's cell 2. A header click arrives with `RowIndex` -1, so I require `e.RowIndex >= 0`. A test should check three things: quitting from any screen shows exactly one prompt, answering No keeps the app open, and a header click opens nothing.